Every time we fetch a context child with a default factory, such as a "players" or "fleet" list, we have to cast the result back to the type the factory builds. This is noisy and can hide type mismatches. Callers should get the factory's type back directly.

Today `Context.Get(key, factory)` returns a plain context, so every caller casts the result. In this file the team "players" lists and the "fleet" list use `as ContextList`. Elsewhere there is a hard `(ContextMapWithDefault)` cast. The `as` form is the risky one: if an existing entry under that key has a different type, the caller silently gets null and fails later. I am making `Get` generic over the factory's return type so callers receive a `ContextList` directly and the casts go away. I prefer that to adding separate typed helpers per collection type, because the factory already says what type is wanted.

Every call site that casts needs updating, including the spawner, battle-modifier and fleet-modifier callers in other files. What happens when the stored entry's type doesn't match the requested type is decided inside `Get`, and that still needs a look. Tests should pin down three things. A missing key yields the factory's instance. An existing entry is returned as the same object, since display bindings rely on reuse. The mismatched-type case behaves as intended.